The reward rules inside the dungeon's data base are reached through a member called DungeonRewardRules. The Dungeon prefix repeats what the owning dungeon data already says, and the name is being shortened to drop it. The dungeon rules screen reads tier flags, gold and energy ranges and minimum-damage thresholds from that member, so it has to follow the shorter name or the project stops compiling. What the panel shows to players must stay exactly the same: the same headers, tiers, resource flags, ranges and damage notes, in the same order.

The rules panel builds its reward list from DungeonData.dataBase.DungeonRewardRules. It first adds a self header whose resource flag comes from the randomRsc of tier 0. Then it walks rewardItemList. Before tier 1 it adds an assist header, and that header also takes its flag from tier 0. Tiers whose index is greater than the count minus 3 get a minimum-damage description. The last tier uses minDamageCanGetReward and the one before it uses minDamageCanGetMoreReward. All other tiers get an empty description. Separate helpers build the gold range from minMoney and maxMoney through Utils.ShortenMoney, build the energy range from minEnergy and maxEnergy, and give the minimum-damage text for a given order.

The reason for this work is outside this file. The reward rules member on the dungeon data base is getting the shorter name RewardRules. Every read in this class goes through the old name, so each one has to point at the new name. Nothing about what the panel computes should change.

I am renaming every access in place instead of caching the rules object in a local at the top of each method. A local would cut down the long chains, but it would also change the shape of the code and what the code depends on. That belongs in a separate cleanup. A one-for-one replacement keeps the conditions the same, including the strict greater-than against Count minus 3 and the equality check against Count minus 1. Any difference in what the panel shows can then only come from the data, not from this edit. I also leave the assist header reading tier 0, because the comment describes that. The else branch that assigns showRsc and then passes the same expression straight into CreateRewardItem also stays as it is.

The rename does not touch the edge cases, but I want to keep them in mind. The self header reads rewardItemList[0] before the loop starts, so the list is expected to have at least one tier. With five tiers, indices 3 and 4 get damage notes. With two tiers, both indices 0 and 1 pass the greater-than test against Count minus 3, and index 1 is also the last tier. The money and energy helpers return an empty string when the minimum is 0 or below. That is how a tier with no gold or no energy shows no range. The rename does not alter any of this.

Other places also need to change. The declaration on the dungeon data base, and probably whatever fills it from the server response, have to carry the new name. Any other UI or logic that still reads the old member will fail to compile, so I should search the whole project for DungeonRewardRules, not just this class. I also need to check that nothing reaches the field by its string name, for example a JSON mapper that matches member names to keys. If something does, a compile-clean rename could still quietly leave the rules empty.

For checking, a clean build with no remaining uses of the old name is the first gate. After that, I open the rules panel with a five-tier configuration and compare it with the earlier behaviour. I should see the self and assist headers with tier 0's resource flag, damage notes only on the last two tiers with the right threshold on each, and gold and energy ranges only where the minimum is positive. A tier with minMoney of 0 should show an empty money range.